The fingerprint invalidator has a Shutdown step that tears down its notification subscriptions, but nothing ever sets them up. It never listens for changes to block sources, types or loadable binaries, so stale fingerprints are never invalidated when those objects are created or edited. Starting the invalidator should register for source and type creation or attribute changes, and for attribute changes on both classic and plus binaries. Calling start more than once must not leave duplicate handlers behind. If no notification service is available, start should quietly do nothing.

Right now the class stores m_InvalidatorInfrastructure and implements IFingerprintInvalidator.Shutdown, which replaces each slot of m_NotificationSubscriptions with what unsubscribing returns. There is no Startup that fills those two slots, so the invalidator sees no model changes. I want Startup to first call UnsubscribeNotifications on the array. That makes a repeated Startup drop the earlier registrations instead of stacking a second handler on top of them. After that it returns early when the infrastructure's NotificationService is null.

I build one observer of each kind: SourceObserver, ClassicBinaryObserver and PlusBinaryObserver. Each gets the CoreObjectFromObjectID resolver and MetaInfo. The sources need Created and Attribute changes on SourceObserver.s_TypeIDsToSubscribeTo, so they get their own subscription in slot 0. For binaries I could add separate classic and plus subscriptions, but the classic type IDs probably sit inside PlusBinaryObserver.s_TypeIDsToSubscribeTo, and that needs a check. If so, separate subscriptions would deliver the classic notifications twice. Instead I make one Attribute-only subscription on the plus type set and have its handler pass each batch to both binary observers. That subscription goes in slot 1. This keeps the array at two entries, which matches what Shutdown already expects.

Each handler reads this.m_NotificationSubscriptions[index] when it runs, not when it is created. Capturing the slot early would hand the observers stale data, because the slot is only assigned after SubscribeNotification returns. A notification that arrives synchronously during subscription would still see the old slot value, and I should confirm that the observers tolerate that. Tests should check three things. Startup with a null service subscribes nothing. Calling Startup twice leaves exactly two active subscriptions. A binary attribute change reaches both binary observers once, and a source creation reaches only the source observer.